The measure engine has several calls that hand text back: its DLL info, the names of all measure data and all measure formulas, the result string of a formula measurement, and the file names picked in the CAD-save and report-save dialogs. The managed wrapper class has no friendly way to reach these. A caller must handle a raw native pointer and also know who owns the memory behind it. These calls should return ordinary .NET strings, in the same CS_ style as the existing wrappers, so the test application and other callers can show and use the text directly.

The wrapper class already follows one pattern for strings passed into the engine. A wrapper such as CS_RvMeasure_Measure_Save_MeasureReport copies the managed string with Marshal.StringToHGlobalAnsi, passes the pointer in, and frees it with FreeHGlobal once the call returns. Nothing handles the reverse direction, where the engine writes a pointer to its own text through a ref parameter. The raw imports for these functions probably take a ref IntPtr. I need to confirm that against the declarations before the wrappers go in.

The key point is ownership. The engine owns the text it returns, so the wrapper must copy it and must not release it. Two approaches look tempting but are wrong. The first is to mirror the input pattern and call FreeHGlobal on the returned pointer. That would free memory the engine allocated with its own allocator. The second is to declare the import with ref string or an out StringBuilder and let the marshaller do the work. For a returned char pointer, the marshaller assumes it owns the buffer and frees it with CoTaskMemFree, which has the same fault. So each wrapper starts a local IntPtr at IntPtr.Zero, passes it by ref, and copies the result with Marshal.PtrToStringAnsi straight after the call, while the text is still valid. The native return code goes back to the caller unchanged. Every wrapper has the same four lines, so they are easy to review.

Edge cases follow from that shape. If the engine fails, or the user cancels a dialog, and the pointer stays zero, PtrToStringAnsi returns null. The caller then gets a null string together with the return code and should check the code before using the text. The engine reports the names and the formula results as one comma-separated string with a count beside it. I hand back the raw string and leave splitting to the caller rather than guess at quoting rules. The copy is ANSI, so any non-ASCII file name from a dialog depends on the system code page. For CS_RvMeasure_Measure_MeasureFormulaID, a measFormulaID of -1 runs every formula. The three optional pointer arguments default to a zero IntPtr, which I expect the engine to read as "not supplied". That is worth confirming. In the CAD-save dialog wrapper, the file-type argument is also passed by ref so the caller learns which type the user chose.

The same gap exists in the raster wrapper. It needs matching wrappers for its DLL info and for the load and save image dialogs, built the same way. That file imports the shared types from a nested RvRasterDLL.GarraDex namespace. It should switch to the common GarraDex namespace, which now declares TReturnCode, TVectFileType, TMeasureReportFileType, the callback delegates and the small structs. That lets both wrappers and the test form agree on one set of types.

The test form also has a lifetime bug that these callback-heavy libraries expose. It builds its progress and set-int-param delegates as locals in the constructor. It should keep them in fields and register them through CS_RvRaster_AssignCallBackFunc and CS_DalsaVex_AssignSetIntParamProc, because the native side keeps the pointers after the call returns. A few paint calls also pass 0 where the signature now wants IntPtr.Zero.

A test should pin down four things. A zero pointer from the engine yields a null string. A non-null pointer's text is copied exactly. The return code and any ref counts, such as measureDataNum and measureNum, pass through unchanged. And no wrapper frees the returned pointer, so calling the same function twice in a row still returns the engine's text intact.